When an MDF v3 channel group block is written again, its comment link and next-group link can keep stale values from an earlier write. It can also write the SR block link past the block's declared size. The written block should hold only correct links and fit within BlockSize.

Right now the CG block writer only assigns commentLink when Comment is non-empty, and only assigns nextCGBlockLink when the group is not last. Otherwise both links keep whatever they held before. The comments assume a fresh block where that is 0, but a block that was read from a file, or written twice, can carry an old offset. That offset then points at the wrong place in the output. I'll set both links to 0 in the other branches so the result depends only on the current state. The writer also always emits firstSRBlockLink at the end of the fixed part. Older CG layouts with a smaller BlockSize probably have no room for that field. So I'll write it only while the bytes written since lstart are still under BlockSize, rather than passing a version flag around.

Tests should write a group with a cleared comment and check that the comment link is 0. They should check that the last group's next link is 0 even after an earlier non-last write. They should also check that a block with a smaller BlockSize gets no SR link written past its size.